The save-file loading code in several places reads the whole file into a local with an unclear name, `hlm`. Give it a descriptive name, so the loading routines read clearly to maintainers. This is part of a broader readability cleanup across the game, and behaviour must stay exactly the same.

Three loaders in OkraglaFortuna each read a save file with File.ReadAllText into a local called `hlm`, then split it on '#' into `kt`. The name `hlm` says nothing about what it holds. Here it is just the raw file contents. I'll rename it to `text` in all three places, including the one reading "s_gt.sav" whose first field is parsed as a count. Other parts of the game, such as GameLevel, are getting the same treatment at the same time, with opaque locals like pos11 and cil becoming descriptive names.

I'm deliberately not touching `kt` or the parsing logic in this pass. The existing comment notes that the `kt.Length > 0` test is always true and that short files throw on indexing, with the catch returning a partial profile. That behaviour stays as it is. Because this is a pure local rename, the existing load paths should behave identically. A quick check that a saved profile still loads the same is enough.